The upload request builds a multipart body string that is probably never sent, since each `testid` branch seems to build its own. This dead string makes it unclear which body goes out. It should go, with the request sent exactly as before.

Before the `testid == ""` check, the method assigns `cuerpo` a hand-written multipart form. It replaces "factura" with `json`, then "documentoobligado" with `documento_obligado`. As far as I can tell nothing reads `cuerpo` afterwards, so I still need to confirm the branches build and attach their own body. The same orphaned pattern, `postdata` plus a throwaway `toke` copy of the token, sits in a method in another file, so I am cleaning both together.

Deleting the assignment changes no behaviour. Both `Replace` calls use literal search strings and have no side effects. A null `json` or `documento_obligado` is accepted as a replacement value, so no exception disappears with the line. I keep the comment about the ordered replacements only if it still describes the branch bodies. A check should confirm the project compiles and the request keeps the same headers and body in both `testid` cases.